Printing through TextPrinter misbehaves. Each print after the first calls the page handler once more than the print before it, so pages are printed more than once. Pages with images or bold lines also run past the bottom margin, because the line budget assumes every line is one body-font line high. Each print should render each page once, and content should stop at the margin.

Right now the print routine subscribes PrintImages to printDocument.PrintPage every time it runs and never unsubscribes. The same document therefore piles up handlers, and the Nth print calls PrintImages N times per page. I want to remove the handler just before adding it. Removing a handler that was never added does nothing, so the first call is fine, and later calls end up with exactly one subscription. Keeping a flag would work too, but the remove-then-add pair is shorter and keeps no extra state.

In PrintImages the loop is capped only by linesPerPage, which is MarginBounds.Height divided by the body-font line height. Images and bold lines take more space than one slot, so the page overflows. I'll add a second condition so the loop also stops when top + count * lineHeight reaches MarginBounds.Bottom. I need to check that top is advanced by the extra image and bold heights, or this check won't catch anything. Tests should pin down a single PrintImages call per page across repeated prints, and a page with tall images that ends before the bottom margin.